The reminder tests open an animal's Vaccinations screen by passing the internal form name, Frm1Vaccinations, to the helper that opens a screen for an animal. A user never sees or chooses that name; they pick the menu entry shown on Home. So the tests skip the real path from menu label to screen, and a broken or renamed menu entry would go unnoticed. I want the tests to reach each screen the way a user does, by the entry text they pick, so the navigation wiring is actually covered.

Right now each reminder test that needs the vaccination list calls OpenForAnimal(Of Frm1Vaccinations) with the string "Frm1Vaccinations" and the animal. The helper probably uses that string as a navigation choice, much like the health tests set g_navChoice = "Frm1Attachments" directly. Either way, the identifier handed over is the class name, which only the code knows, not the label the user clicks on Home.

That is the gap. The thing under test should be the step a user takes: pick "Vaccinations" from the animal navigation, and get Frm1Vaccinations for that animal. If the label changes, the mapping from label to form breaks, or the entry goes missing from the list, tests keyed on the form name keep passing. I want the argument to be the visible entry text, so the helper has to find that entry in the real navigation control and select it.

The entry text I will pass is "Vaccinations*". Why the trailing asterisk is part of the label is unclear from these tests, but the string has to match what the navigation list actually holds, since an exact match is the point. The same pattern holds for the other per-animal screens in the health tests: "Health History*", "SOAPs*" and "Prescriptions*" in place of Frm1HealthHistory, Frm1SOAPs and Frm1Prescriptions. Those call sites change at the same time so that no test relies on the old form-name convention. The OpenForAnimal helper itself needs a look too, so that it selects by displayed text rather than by form name. I prefer that over keeping form names and translating them inside the helper, because a translation table in test code would just duplicate the app's mapping and hide exactly the breakage I want to catch.

The type parameter stays as is. OpenForAnimal(Of Frm1Vaccinations) still names the form type the test expects back. So if a label opens the wrong screen, the helper's cast or lookup should fail instead of quietly returning something else. Everything after the open call in these tests is unchanged. That covers pressing BtnAddNew and BtnEdit, toggling rbReminders, and choosing "Set Reminder(s)" or "Complete Reminder" from CmbboxNav on the vaccinations form. Those tests keep checking reminder behaviour exactly as before.

Edge cases: one test opens the vaccinations screen after closing a list form for the same animal, so the helper must still work when Home is reached again mid-test. And if the animal selection on Home is required before the navigation entry is enabled, the helper must do that first, as it presumably already does for the animal argument. A label that is not found should fail loudly rather than fall back to a default screen.

What the tests should pin down is that each visible navigation entry opens the matching form for the chosen animal. Every reminder test calling OpenForAnimal with "Vaccinations*" and getting a usable Frm1Vaccinations, with its grid loaded for Rex, covers that for vaccinations. The health tests cover it for the other screens.